Loading a device currently blocks the UI thread, so the status label never visibly changes during a load, and the test helper cannot observe what it shows. Loads should keep the window responsive, and tests should be able to check the status texts shown during a load.

The test helper `Load` picks the drive in Select Device, clicks OK and pumps messages until `ok.Enabled` is true again. Then it returns nothing. ReadData currently runs on the UI thread, because SetUI invokes it there. So any progress text written to `form.lblshowtext` is overwritten before a test could see it. I am moving ReadData onto a pool thread and marshalling BindControl and the error path back with `this.Invoke`. That way the label updates while the load runs, and a failure re-enables `button1` so the user can retry.

To pin this down, `Load` should record `form.lblshowtext.Text` on every pump iteration inside the predicate it already passes to `Pump`, and return that list. I am doing it in the predicate, not with a separate polling loop, because that samples exactly between pumps, at no extra cost. Existing callers that ignore the return value still compile. A test can then assert that an intermediate status appears before OK is enabled again. Duplicate entries are expected, since the text rarely changes every pump.